The ProtoMember attributes across the generated message classes name field types inconsistently: PA11, Enum_, Uint32, Object_Value, TYPE_MESSAGE, lowercase message and repeated, even bare numbers. We want every class to use one readable naming for value types and labels, so the definitions are easy to read and stay uniform.

In NotebookEntryMessage, the message-typed fields EntryMessage, EntryIcon and EntryTooltip, and the repeated EntryList, are tagged ValueTypes.PA11. It is unclear what that name means. Sibling classes spell the same protobuf message type as TYPE_MESSAGE, message, Object_Value, or the raw number 11 with Kind=2 or 3. I'm settling on one set of names: Message, UInt32, Enum, and LabelKinds.Required and Repeated. Aliasing the old names would keep the clutter, so I'm renaming them everywhere instead. In this file, only the value-type token on the four message fields changes. The Bool field, the defaults and the packing stay as they are.

The other message classes need the same rewrite. Any enum member that is still referenced probably needs a look too. A test should pin down that serialized bytes for these messages are identical before and after, especially the repeated and empty-array cases.